When an admission is saved with a transfer date, the transfer record gets the admission id taken from the incoming form model instead of the id of the admission that was just saved. For a newly created admission, the transfer is probably linked to the wrong admission or none at all. Each transfer should point at the admission it was entered with.

Right now, when `model.TransferDateShamsi` is set, an `AdmissionTransfer` is built with `AdmissionId = model.Id` and added to `_context.AdmissionTransfers` straight away. This happens before the admission is persisted through the repository call that yields `res`. For a new admission, `model.Id` probably doesn't hold the real key yet. The transfer then goes in with whatever that value is whenever the context next saves, which is likely inside the admission save itself.

So I'm moving `transfer` out of the if-block and only building it there. Once the save has passed its failure check, which rolls back and returns "خطا در ثبت سرویس", I set `transfer.AdmissionId = res.Id`, add it, and call `SaveChangesAsync`. That gives the transfer the admission's real id. I'd rather not rely on a navigation property here because I'd need to confirm how the repository attaches the entity. On the failure path the transfer is never added. I still need to check that this save runs inside the open transaction, so that a later rollback also undoes it. A test should create a new admission with a transfer date and assert that the stored transfer's `AdmissionId` equals the new admission's id.